In the rule editor on Mono, the "no data" label does not follow adding or deleting rules. It keeps saying there are no rules after one is added, or stays hidden after the last one is removed. The label should always match whether the rule list is empty.

The grid is bound straight to Rulemanager.Instance.Rules, and the no-data label probably gets updated from a DataBindingComplete handler. On Mono that event fires only when the list is reset. It does not fire for a single rule being added or removed, so lblNoDataText goes stale until something forces a full reset. I could force a reset or refresh after every add and delete, but that means finding every place that changes the list, and it redraws the whole grid. It is simpler to subscribe to the shared list's own ListChanged event and set the label's visibility from Rules.Count <= 0. That works no matter who changes the list.

The list is a shared singleton and lives longer than the form. I already unbind DataSource in Dispose for the same reason, so the handler has to be unsubscribed there too. Otherwise a disposed form would keep getting events and touch a dead label. A test should add a rule to an empty list and check the label hides, then remove the last rule and check it shows again. It should also confirm that changing the list after the editor is disposed does not throw.